Brace highlighting and Go to Matching Brace don't work when the matching brace is at the very start of the document. In "{ab}", for example, the closing brace is never paired with the opening one. A brace at position 0 should match and jump like any other brace.

The caret handler asks SCI_BRACEMATCH for the match of the brace at the caret. If there is none, it asks again for the character before the caret. Both checks accept a match only when PosMatch is at least 1. Scintilla returns -1 when nothing matches, so a match at position 0 is a real result but gets treated as a failure. In "{ab}", with the caret after the closing brace, the match is at 0, so no highlight or indentation-guide column is set. The Go to Matching Brace item probably depends on this same result and stays off or goes nowhere. The fix is to test for PosMatch being at least 0 in both places, which keeps -1 as the only "no match" value.

I'll leave the Pos - 1 fallback alone. At position 0 it asks about position -1, and Scintilla probably returns -1 for that anyway. The test should open "{ab}", put the caret at 4, paint, click Go to Matching Brace, and expect the caret to end up at 0.